The log viewer's filter rows misbehave in three ways. Unchecked rows still apply and add coloured copies of matching lines. A row with no text entered makes filtering throw. Reading the full log text can run while other threads change the item list. Only checked rows should take effect, an empty row should act like empty text rather than crash, and reading the text should be safe to do during logging.

The display loop runs only when at least one filter is checked. After that it calls CheckFilter on every row in myFilters, whatever that row's Checked state. So a checked row turns filtering on, and then every unchecked row that matches also adds its own coloured copy of the line. I'll add filter.Checked to the per-row condition. The outer Any() check can stay as it is, and the comment about one copy per matching row needs updating. In CheckFilter, both the Include and Exclude branches call s.Contains(Content), which throws on a null Content. I'll use Content ?? string.Empty in both branches. This means an empty Include row matches everything and an empty Exclude row matches nothing, which seems more sensible than requiring Content to be set first.

GetText walks myItems with no lock. I'll wrap that loop in lock(this). This only helps if the code that adds to myItems also locks on this, and I still need to check that it does. Tests should cover three things: an unchecked row contributes no copy, a null-Content Include row keeps every line, and GetText returns all lines while items are being added.